The social tests are tied to internals that are not their business. The sharing test reads the shared screenshot's raw bytes and checks the PNG signature plus a fixed run of header bytes, probably the image size. A separate test drives the Facebook request queue and its request types directly. So reworking how the capture is encoded, or how Facebook requests are queued, breaks these tests even when the player sees no change. I want the suite to check only what can be observed: sharing leaves exactly one PNG in the GetSocial folder and logs the expected failures.

In the sharing test, `ShareToPlatform(share, "facebook")` is followed by loading the only file in the run's GetSocial folder. The test then compares its first four bytes to the PNG signature, and eight bytes from offset 16 to a fixed sequence that is probably the encoded width and height. After that come the real behavioural checks. The log must hold the app-request line with the message and `[APP_INVITE_URL]` ending in "Not logged in", and it must hold the GetSocial invite failure. There is also a test that builds a `FacebookPermissionsRequest` and a `FacebookAppRequest` by hand and feeds them to `FacebookRequestQueue.Add`. It checks the callback order, the signed-out error text, and that `/me/permissions` is never logged. That is a unit test of queue mechanics placed inside a suite meant to run the game end to end.

For the screenshot, I'll keep one check: exactly one `*.png` file exists in the GetSocial folder. The file-name filter still shows that a file with a `.png` name was written, without pinning its encoder or resolution. Checking only the count would be weaker, because any stray file would pass. The log assertions stay as they are. They are the real contract for a signed-out Facebook share.

The queue test goes entirely, and the class summary no longer mentions Facebook requests. Once it is gone, I expect nothing in this file to reference `MelriLor.Social`, so the using can be dropped. I'll confirm that before removing it. The network toggle checks around `CheckGetSocialAvailable` are untouched. The same pruning of internals-bound tests seems to be happening in the storage, chest and server suites, so this fits that effort.